The AI's object-placement routine spawns a prefab and keeps it in a local variable called `ObjectASelf` before storing it in the matching slot (cannons, money generators, launch pads, lasers, power plants and so on). The name is unclear. It does not say the object is a freshly spawned instance held only until it is assigned, and it makes the method harder to read and maintain. The local should get a name that plainly says it is a temporary holder. This should apply wherever the same routine exists in the AI classes, with no change in behaviour.

`PlaceObject` in `AI2` loads a prefab by `objname` through `Resources.Load` and instantiates it into a local called `ObjectASelf`. It sets the object's position to the main tower's x plus `dist`, at absolute height `y`, and logs the name. A chain of `if (obj == ...)` checks then copies that reference into a field such as `Cannon1`, `MoneyGen2` or `PowerPlant3`. The cannon slots also set `AiCannon = true` on the `Cannon` component and add an `AiCannon` component. `Laser1` gets `IsAI = true`, and `Missle1` gets a `Fuel` value from `Random.Range(85, 100)`. The only problem is readability. The local's name tells a reader nothing, and since it appears on many lines of the method, it makes the whole method harder to follow.

I'm renaming the local to `TempObject`. That name says what the variable is: a short-lived handle to the new instance, which ends up in a field or is dropped. I considered larger cleanups that the code invites. The repeated string comparisons could become a switch or a lookup table, and the three near-identical cannon blocks could share a helper. I'm leaving those alone. This work is about naming, and a pure rename keeps the behaviour change at nothing, so review is easy. The field names, including `Missle1`, also stay as they are. Other methods in the class use them, and Unity may probably serialize them, so renaming them carries risk a local rename does not.

The rename has to reach every use in the method, or it won't compile. That includes the cannon blocks, where the field is assigned and then `AddComponent<AiCannon>()` is called on the local, and the `Laser1` block, which reads the `Laser` component through the local. I still need to check that `AI2` has no member already called `TempObject`. If it did, the local would shadow it. That would still compile but would be confusing, so I'd pick another name.

`AI3` has an identical `PlaceObject` that uses the same local, so it gets the same rename to keep the AI classes consistent. I should also look for other AI variants carrying a copy of this method and give them the same name. The local is scoped to the method, so nothing outside it can reference the old name.

Since nothing observable should change, a test should lock in the existing behaviour. Placing each recognised name should fill the right field with an instance at the tower's x plus `dist` and the given `y`. Each cannon slot should have `AiCannon` set and an `AiCannon` component attached. `Laser1` should be marked `IsAI`, and `Missle1` should get a fuel value from 85 to 99. An unrecognised name should still spawn an object without storing it in any field. If those checks pass both before and after, the rename did what it should.